A player's blade can't yet send out a sword wave, because the dynamic-object factory has no way to spawn one. The blade skill needs to launch a wave from a point, moving left or right at a given speed and gliding for a set length, with attack and grade scaling, so the skill can fire it in play.

The factory region just before the NPC_420 block already builds attacks such as BasePetAttack. It loads a prefab with LoadPrefab, wraps it in the object's class and registers it through this.Add, which returns the created object. I follow the same shape for the wave. I load the "DynamicObject/SwordWave" prefab, construct a SwordWave and return the result of Add so the caller keeps a typed handle. Unlike the pet attack, I don't pass this.NextId(). The wave takes the ownerId from the caller, probably so hits can be traced back to the player. Whether Add still assigns its own id needs a look.

The constructor takes its arguments in a different order from the method signature: position, ownerId, speed, attack, glide, gradeParam, player, skillId, weapon. Mixing up the floats would fail silently at compile time, so I map each one deliberately. Direction comes only from the sign of speed, with negative meaning left. A test should check that a wave spawned with negative speed moves left and stops after the glide length.